Signing in ignores each user's allowed-hours grid. A user whose hours are all blocked for today still gets in. The lookup from weekday to grid day is also off by one: the grid runs from 1 for Saturday to 7 for Friday, but Saturday is read as day 7, Sunday as day 1, and so on. Outside the allowed hours, sign-in should be refused with the message "ورود شما در این ساعت مجاز نمیباشد". We also want test coverage showing that setting a menu item to Read makes its page read-only and setting it to Write lets the page save again.

The login control checks the user name and password and, if they match, goes straight on to load the user and check only-self. Nothing looks at the hour grid. `UserAccessClass` can already read a day of the grid through `GetUserTimeByUserName`, but its switch maps `DayOfWeek.Saturday` to 7, `Sunday` to 1, and each later day one step too low. So even where the check is used, it reads the previous day's row.

I plan two fixes. First, shift the switch so Saturday reads day 1 through Friday reading day 7, matching how the grids are numbered. Second, call `IsUserValidThisTime(userName)` in the login control right after the credential check and before `Get_UserByID`. When the call fails, it sets `lblMessage` and returns. Because it returns early, no redirect happens and the page renders the message. I would rather reuse the existing class than recompute the day and hour in the control, so the rule lives in one place.

The new check has a side effect on the tests. Every user the tests create must now have a grid, or they may be turned away at sign-in. I probably cannot rely on a missing grid meaning "allowed", so the shared user-creation helper should write all seven days with every hour allowed. A small helper can build one day with all 24 hour flags set on or off. Setting the `USRTime_Clock1` to `USRTime_Clock24` properties by name avoids writing 24 assignments. `UserTimeInsert` is then called a second time for the same user, which I expect replaces the earlier rows; that still needs a look.

The sign-in test works out today's grid day from `DateTime.Now.DayOfWeek` with the same Saturday-equals-1 numbering. It blocks every hour of today only, while allowing every other day. That shape catches the off-by-one: with the old mapping, a neighbouring day's open row would let the user in. The test should assert that the response has no `Location` header and contains the refusal text. It then flips the grid so only today is allowed and asserts a redirect to `/Default.aspx`. A run that crosses midnight could make this flaky, but that window is narrow.

Separately, I extend the existing access-tree test to cover a menu item that opens a page. It ensures employment type 1 exists, puts employee 7004 under it, and adds u7004 to group "1;". Then it sets "اطلاعات پرسنل" to Read and checks that `USRAOPR_ACKind` for `ACPERSONELINFON68` is 1 and that `btnSave` on EmployeeShow renders disabled. It then sets the item to Write and checks the kind is 2. Finally, a fresh browser saves `txtFamily=Karimi`, and the test checks both the success message and the stored `FAMILY`.